The WebUI projection types, including WebUIBackgroundTaskInstanceRuntimeClass, have no marshaling helpers on their ABI structs. Other code therefore cannot pass these runtime classes to native code or receive them back. These types need to marshal to and from native code like the other projected classes, with null handled correctly.

The ABI struct for WebUIBackgroundTaskInstanceRuntimeClass sits in ABI.Windows.UI.WebUI and is marked EditorBrowsable(Never). It has no CreateMarshaler, FromManaged or FromAbi entry points today, so generic marshaling code probably cannot route this class through it. I'll add the three statics on the struct. CreateMarshaler and FromManaged go through WinRT.MarshalInspectable<object>, returning null and IntPtr.Zero respectively for a null object, and the existing doc comment about IntPtr.Zero already describes that. FromAbi delegates to the projected class's own FromAbi, which I still need to confirm exists with a matching signature on the projected type. The System.Runtime.InteropServices using is no longer needed, so I'll drop it.

The same pattern applies to the appointments-provider activated-args structs. Their projected classes also need the objRef constructor and lazy interface table. Tests should check that null gives IntPtr.Zero and that a native object read through MarshalInspectable<object>.FromAbi comes back as the right projected type. They should also check that its properties hit the expected native calls.